The balcony room built for play tests has no hatch in the roof, so a companion that reaches the balcony has nothing to wait at before the dialogue. The room should include a closed roof hatch above the exit door, out of the way, so the companion waiting behavior can be exercised.

Right now the room setup assigns the generator's weighted connections (m_verticalLeft, m_verticalRight, m_horizontal), then zeroes the decoration probability and the bonus chance. It never sets m_hatch, so the generator probably lacks a hatch. That leaves CompanionDialogueTrigger without the lid that a companion on the balcony is meant to wait for. I'll build the hatch from the same Ground helper the room already uses. It gets a 1.5 by 0.3 collider at (-20, 24), which puts it in the roof above the exit door and away from the player's path. I'll add an Animator driven by Controller("Hatch", "hatch_closed", "hatch_open") and a BalconyHatch component, then set that component as m_hatch.

Its BoxCollider2D lid stays shut, and nothing in the game opens it. That is intended: the companion should simply wait on the balcony. A test should check three things: m_hatch is not null, the lid collider is closed at start, and a companion stepping onto the balcony stays waiting rather than going through. It is still worth confirming that the position really sits above the door and clear of the player's walkways.